When the CAD plug-in asks to open the material library or the material editor, nothing happens in the GUI. Nothing in the GUI listens for those requests, so the commands appear broken to users. Both requests should open their window as a single instance, like the other windows the plug-in can ask for. A request for the editor should also open it on the material the host names in the request, so a user who starts editing a particular material lands on that material instead of a generic view.

CadRequestOpeners subscribes to the plug-in's requests from ICad and its sub-objects. It covers the document picker, the store link, the renderer window, the asset library and, when the host supplies them, the custom objects. Each handler goes through OnUiThread with a label, and most call a window manager's ShowAsync and discard the task. The materials side raises OpenMaterialLibraryRequested and OpenMaterialEditorRequested, but this class has no handler for either, so both requests are dropped.

I will inject ICadMaterials as a constructor parameter, along with SingleInstanceWindowManager instances for MaterialEditorWindow and MaterialLibraryWindow. I will not reach through cad.Materials inside the class. In GuiModule it is registered from cad.Materials, so it is the same object, and the material view models can resolve it too. Unlike customObjects, it is not optional, because every ICad exposes Materials. The library handler follows the custom-objects pattern. The editor handler calls ShowAsync without awaiting it, then passes e.SelectedMaterial to CurrentWindow.SetInitiallySelectedMaterial. That depends on ShowAsync setting CurrentWindow synchronously, before its first await, and I still need to check that in SingleInstanceWindowManager. When the editor is already open, the call should retarget the existing window to the new material. I also need to check whether SelectedMaterial can be null and what the window does with null.

Other parts have to change with this. GuiModule needs the ICadMaterials registration and the material windows, view models, caches and library client. FakeCad has to expose a Materials object so tests can raise these events. Material serialization in MaterialPackage needs a look: it should skip polymorphism setup for base types that have no concrete kinds, rather than configuring options that fail serialization. A test should raise OpenMaterialLibraryRequested through FakeCad and check that the library window manager shows its window. It should also raise OpenMaterialEditorRequested with a specific material and check that the editor is shown and receives exactly that material, including when the editor is already open.